The share button ("shr") in the game scene has no test coverage. Pressing it should take a screenshot, then share that image with the selected language's hashtag. Both language settings need checking so the behaviour stays pinned and can't quietly regress.

I want a test class for the share flow, next to the back-key tests, built on the same TestBase harness. The scenario sets als.word, puts a tweetsys object named "share" into the scene, opens "game", and releases the "shr" button through CrossPlatformInputManager. After one EngineHost.Step I expect Application.screenshots to hold exactly "image.png". The share itself probably comes after a delay, so I run the engine about 1.1 seconds before checking SocialConnector.shared.

I count against the size of SocialConnector.shared taken before the press, not against zero, because other tests may already have added entries. A theory over word 1 and 2 covers both languages. The tag must start with "#". For word 2 it should be all ASCII, and for word 1 it should contain non-ASCII characters, which probably means a localized hashtag. The image path must equal persistentDataPath plus "/image.png".